The Gym Lobby connects only to the Bathroom, and The Far Side's only exit is to The Quad. As a result there is no walkable route between the Gym Lobby and The Far Side. Players should be able to go through a door in either room and come out in the other. This joins these areas of the school map into a connected layout.

Right now GymLobby has two portals, fromGym at 150 and toBathroom as a Door at 1300. SetDestinationPortals pairs only toBathroom with Bathroom.ToLastMap. TheFarSide has one portal, toTheQuad, which sits at x 50. Portals are paired through static fields on each map class, so a two-way link needs a public static portal on both sides, each registered against the other.

I'm placing the Gym Lobby's new Door at 3000 on platforms[0], well east of the Bathroom door. On the other side, TheFarSide gets a matching Door at 150. Its Quad exit moves east to 2200 so the west end faces the Gym Lobby, and its header comment needs the same update. Both destination maps reference each other's statics, so they must be constructed before either SetDestinationPortals runs. That probably already holds, since the existing pairs work the same way, but it's worth a look. A test should walk the player through each new door and check that he lands at the matching portal in the other map, in both directions.